The message-merging loop in the send queue is hard to follow. The variable called firstMessage actually holds the current end of the chain, not the first message. Every access to the queue is also wrapped in repeated (ChangeMessage) casts that hide the logic. I want the loop to read clearly so the chaining and dropping rules can be checked and changed with confidence. Chained delivery must behave exactly as it does today.

Today the loop dequeues actualMessage and then scans the rest of sendMessageQueue. It picks out entries whose changeMessageListener.number matches and removes each one. It links a match behind the current tail only when its index differs from the tail's index, so a message with the same index is removed but dropped. After linking it advances to the new tail and clears any chain that tail still carries. It then increments chainCount, and the comments say merging stops after 30 links. The name firstMessage is misleading, because after the first link it never points at the first message again. I'll rename it chainTail, which is what it is. The explicit casts on Dequeue() and queue[index] only compile away cleanly if the queue already yields ChangeMessage, and the one on firstMessage.chain only if chain is already typed ChangeMessage. That still needs a look at the queue's type before I drop them. If the queue were untyped, I'd have to keep the casts or type the queue instead.

This is a pure rename plus cast removal, and no branch or condition changes. I'll keep the RemoveAt-without-increment pattern, the null check on chainTail.chain, and the cut of the old link. Tests should pin several things: same-listener messages are chained in queue order, a message whose index equals the tail's index is removed but not linked, a stale chain on a merged message is discarded, and merging stops at the stated limit while other listeners' messages stay queued.